ClanHandler creates several command objects, for joining, leaving, fetching feeds, kicking and changing roles. Each one goes into a local variable that is used exactly once, only to call execute() on the next line. The same throwaway-variable pattern appears when a fresh flag setting is assigned to the clan settings. These locals add noise and make the handler harder to read. The wanted outcome is tidier code with no change in behaviour. Every command must still be built with the same arguments and executed once, in the same order relative to the surrounding calls.

Right now each network action in ClanHandler follows the same two-line shape: declare a local such as requestJoinClanCommand, leaveClan, getFeedsCommand, kickFromClanCommand or changeClanRoleCommand, then call execute() on it. None of these locals is read again afterward. The default-clan setup does the same thing with clanFlagSettingTO, which exists only to be assigned to clanSettingsTO.flagSetting. The locals carry no information the constructor call doesn't already make obvious, so I want to fold each one into a single expression: construct and execute directly, or assign the new ClanFlagSettingTO straight to the property.

I'm not introducing a shared helper or a generic "send command" wrapper, even though the repetition might suggest one. The commands have different constructor signatures, and a wrapper would add indirection for what is really five one-liners. Inlining keeps the call sites self-explanatory and leaves the command classes untouched. I'm also deliberately keeping every statement in its current position. In JoinClan, AttemptToJoinClan(type) has to run before the request goes out, because the comment says onJoinClan reads the stored type later. In LeaveClan, FeedCollection.ClearClan() stays before the leave command and profile.LeaveClan() stays after it. In KickMember the command still executes before BeingKicked and RemoveMember. In ChangeMemberRole it still runs before the leader step-down logic.

One thing I notice in the default-clan setup is that flagIcon and flagIconColor are written onto flagSetting, and then flagSetting is replaced with a fresh ClanFlagSettingTO. That ordering looks questionable and probably deserves its own look. This cleanup is meant to be behaviour-neutral, though, so I won't fold a fix into it. Nothing outside this file needs to change, because only local variable names disappear and no signatures move.

For verification, a test should pin down that each handler method still constructs its command with the same argument: clanId for join and leave, member.clide for kick, and member.clide plus targetRole for role change. It should also confirm that execute() is invoked exactly once per call. Ordering checks matter too: the join type must be recorded before the join request is sent, and the feed collection must be cleared before the leave command runs. Beyond that, the existing behaviour of the clan screens should be unchanged.